The remove-orders handler still reads the selection from the old `_gridEntity` grid and confirms through `LismMessageBox`. It should read the selection from the `Grid` selected ids and confirm through the shared `MessageDialogs` dialog. Behaviour must stay the same: nothing happens with an empty selection or a "No" answer.

At present `OnRemoveOrdersItemClick` returns when `_gridEntity.SelectedRows.Count == 0`. It then asks `LismMessageBox.YesNoQuestion` and returns unless the answer is true. After that it copies `SelectedRows.Select(m => m.Id)` into a list before `Execute` calls `rackService.ClearSlots(ids)`. I want the selection to come from `Grid.SelectedIds` and the prompt to go through `MessageDialogs.ShowMessage`, which other handlers probably already use. That function returns a `DialogResult`. So I pass `MessageBoxButtons.YesNo` and treat anything other than `DialogResult.Yes` as a refusal. This keeps the rule that only a "Yes" clears the slots, including when the dialog is closed some other way.

The empty check becomes `!Grid.SelectedIds.Any()`. The ids are still materialised with `ToList()` before `Execute`, so the closure captures the selection as confirmed. I still need to check which `ReviewStage` value suits a warning. A test should pin down three things: no dialog and no call with nothing selected, no `ClearSlots` after "No", and the exact selected ids passed after "Yes".